Several methods copy a value into a throwaway local and use that local only once, as in the status radio message that is logged to the news feed. This adds noise without meaning. The redundant temporaries should go, with behaviour left exactly as it is.

In the branch that handles this status change, the code builds `status3`, writes it through `Insert_Statuseintrag`, and then assigns it to a local `text`. That local is used only as the third argument of `Insert_Newseintrag`. It is a pure alias for a string, so passing `status3` directly changes nothing: strings are immutable, and nothing touches `text` in between. The other arguments to `Insert_Newseintrag` stay the same, including the `FindIndex` lookup by `fz.Name` and `fz.Einsatznummer`.

The same cleanup applies elsewhere. `Wochentag` can return `fu.GetTag(...)` directly. The phone-number placeholder replacement can call `Replace("%", ...)` on `telefonnummer` itself, and `test` still holds the random value. I am only inlining, not restructuring the status branches, so the risk stays low. No new test is needed beyond checking that the news entry text still equals the status message and that the build stays clean.